When a charge is made for a tariff that does not account DNs, the service-link lookup asks with DN 0. Links reloaded from the database with a NULL DN must still match that lookup. A miss makes the charge insert a duplicate link in the database. This behaviour needs a regression test.

AbonentServicesTable keeps its links in the private slAbonentServices, a SortedList keyed by what is probably the abonent id. When the table reloads a link whose DN is NULL, it stores that link in some form other than the DN 0 that a DN-less charge passes to GetAbonentServiceID. I still need to check exactly which record fields carry it. If the lookup does not treat those two as the same, it falls through and adds a new link in the database on every such charge. I don't want to change the lookup here. I want a test that pins the matching down so a later edit can't quietly break it.

Going through the real reload would need a database. So the test reaches the private list by reflection and puts in one AbonentServicesRecord the way the reload would build it for a NULL DN, with id 42 for abonent 7 and service 3. It then asks with DN 0 and expects 42. I pass a fresh, never-opened SqlConnection. The point is that a hit never touches it, and a miss probably fails when it tries to insert.